Two obstacle-spawning paths compute each piece's position inside a merged cell with an expression that casts the pattern index to int before dividing by mergeNum. The index is already an integer, so the cast does nothing. It also makes the row part look different from the column part, which hints at a float-to-int conversion that never happens. The wanted outcome is a cleaner expression in both places, with every obstacle placed exactly where it is today.

In both spawning branches, each piece's position is built from the pattern index j1. The column offset is j1 % mergeNum and the row offset is (int)j1 / mergeNum. In the second branch j1 is passed to Substring(j1, 1), so it must be an int. The first branch probably uses the same integer loop variable, and its expression is otherwise identical. The cast binds only to j1, not to the quotient, so it changes nothing whatever type mergeNum has. The division already behaves the same with or without it. Someone reading the code might still think j1 could be fractional, or that the cast is what forces integer division. That is misleading, and the column term beside it has no cast at all.

I'm removing the cast so the row term reads as (j1 / mergeNum) - gap, matching j1 % mergeNum. I'm doing it in both branches so the two copies stay identical. I'm not changing the division semantics or how gap and step scale the offset. This is purely a readability change, so nothing else depends on it. The existing comment says patterns longer than mergeNum squared land outside the cell, and that is out of scope here. A test should check that, for a fixed mergeNum and a pattern of several characters, every spawned obstacle's position is identical before and after the change in both branches.